Each audio player does its own 16-bit PCM conversion and volume scaling through its own helper. WasapiSoundLevelPlayer uses WaveProviderFactory.GetProvider and PcmLevelProcessor.Apply. Every backend should share one conversion path and one volume path, so that format handling and volume behave the same on every platform and can be fixed in one place.

Today WasapiSoundLevelPlayer.Init wraps its source with WaveProviderFactory.GetProvider and then takes _outputFormat from the wrapped provider. Its volume step, both the static ApplyVolume and the per-buffer call in WriteAudio, goes through PcmLevelProcessor.Apply. The other backends do the same work through their own helpers. One converts with Pcm16.Convert and applies volume with Buffers.ApplyVolume. The AudioQueuePlayer uses helpers whose names are unclear. These duplicates can drift apart in how they scale samples or which formats they accept.

I am pointing this player at the shared Playback.WaveProviderFactory.EnsurePcm16 and Playback.PcmVolume.Apply, the same calls the other players are switching to. _outputFormat is still read from the converted provider, so it still describes what WriteAudio writes. The loop still applies volume to exactly the bytes read before it writes them. Once every caller has moved, I need to check whether GetProvider and PcmLevelProcessor are still used anywhere, and remove them if not. A test should feed non-16-bit input and assert that the reported format is 16-bit PCM. It should also check that ApplyVolume scales samples the same way the shared helper does.